The mapping from an external axis's motion mode (LinearX, LinearY, LinearZ) to its direction vector is written out twice, in the visualization code and in the collision detection code. The two copies can drift apart and give inconsistent robot placement. Both should use one shared definition owned by the axis itself.

Today the visualization setup switches on axis.MotionMode to fill m_linearAxisDirection[j]. LinearX gives (1,0,0), LinearY gives (0,1,0) and LinearZ gives (0,0,1). Anything else gets a zero vector. The CollisionDetection setup has a copy of the same switch that writes into linearAxisDirection[j]. If one copy is edited and the other isn't, the rendered robot and the collision model stop agreeing on where the axis carries the robot. A helper in either consumer would still leave each side owning the mapping. So I'm putting a computed LinearDirection property on ExternalAxis in RobotControl.DataTypes, and both sites will read from it.

The property builds each component as 1 only when MotionMode matches that component's mode. Independent therefore still gives the zero vector, the same as the old default case, and I'll state that in its doc comment. The surrounding logic keeps working as before: flagExtAxisIndependent, positionLinearAxis and the slot handling in collision detection. A test should check all four modes and confirm the values match the old switch, including zero for Independent.